Calling ShowView without navigation flags currently wipes out every open navigation and replaces it with the new page, so the back history is lost unexpectedly. ShowView should do only what the caller's flags ask for, and clear the stack only when that is explicitly requested.

Right now ShowView<T> computes a replace condition. It is true when navParams is NavParams.None or when _navigations is empty. In that case it ORs NavParams.ClearStack into the flags before calling Show. The doc comment says this outright: with no flags, the page replaces every navigation. That hidden default is the problem. A caller who passes nothing probably expects a normal show, but instead every open navigation is discarded. I will drop the implicit ClearStack and the comment that describes it, and forward navParams to Show unchanged.

I am not keeping the special case for an empty _navigations. Callers should not have to reason about flags being rewritten. Even so, I still need to check that Show copes with None when no navigation exists yet, because the first page shown used to go through the ClearStack path. I also need to review the existing ShowView<T> callers, including the overload that takes only a modificator. Any caller that relied on the old replace behaviour now has to pass NavParams.ClearStack itself. Tests should cover three cases: ShowView<T>() with an existing navigation leaves the earlier pages in place; passing ClearStack still replaces everything; and showing a page when _navigations is empty still works.